When a text or talk is started on a knot the Ink story does not have, it bails out at once and fires its callback right inside the caller. A timed event that starts such a text gets run again from within itself. A missing knot should end like an ordinary talk, and its event should run only once.

Today, when `knot` is set and `InkManager.GoToKnot` fails, the start method clears `m_isStoryRunning`, invokes `callback` synchronously and returns. Only the active side and current speaker have been set yet, so the story never really started. The callback also re-enters whoever called us. The clearest case is a timed event that calls `StartJustText`: its end callback probably triggers the event again from inside its own run. The early exit also skips whatever `EndStory` normally does to close a talk.

So I will not return early. I'll record whether the knot was found and mark the story as running like any other. Then, in the deferred block, right after the `storyId != m_storyId` guard, I'll call `EndStory` when the knot was missing. That way the talk ends as one with no lines does, and a newer story still supersedes it. An empty knot still counts as found. A test should start a text on a nonexistent knot from a timed event and check that the event runs exactly once.